Each test class (navigation, events, harbour, meta) carries its own copy of the scripted start: past the splash and release notes, create a captain, Play and the intro. The copies have drifted in typing, waits and names. Every test should begin a new game from one shared definition, so that a change to the start flow is made once.

In NavigationTests, NewGameAtSea is a hand-written array: wait 4, close the release notes, then New Game, character creation with "type Ahab", trait and skill clicks, Tutorial, Play and wait 14. EventsTests and HarborTests have near-identical lists that type the name letter by letter. MetaTests splits the same flow into ToMenu and NewGame, types "Ahab" in four strokes and ends with "wait 11", "wait 3". These copies already differ. I will move ToMenu and NewGame into the shared Play helper, because that is where the tests already go to run typed commands. Keeping the two arrays separate lets MetaTests use only the menu part and lets EventsTests append "click SailAway", "wait 1".

NavigationTests then only needs Play.ToMenu.Concat(Play.NewGame).ToArray(). Concat comes from LINQ, so this file probably needs a using for System.Linq, as EventsTests gets. Its script is already the same as the shared version, so behaviour should not change. In the other classes the name now goes in as one "type Ahab" rather than single letters, and the harbour tests' captain, named Ah in their doc comment, becomes Ahab. Any assertion that depends on that name probably needs a check.